The WebView client class used by the route and map screens is called `test`. That name reads like leftover scaffolding and says nothing about what the class does. Give it a descriptive name so the activities are easier to read and maintain. Page loading and link handling must not change.

In this activity the nested class `test` subclasses WebViewClient and overrides ShouldOverrideUrlLoading. An instance is passed to web_vb.SetWebViewClient before the route URL is built from the escaped departure and arrival values and loaded. At least two other activities in the BELDALIX namespace each declare their own nested class named `test` with the same override, so every copy needs the same rename. The override body stays as it is. I'm choosing `ClientWeb` and only renaming, not merging the copies into one shared class. Merging would change structure across files, and the goal here is just clarity.

Each class is nested inside its own activity, so the renamed classes don't collide with one another. I'll still search the project for any remaining `new test()` or `test` type references, such as the local `test webViewClient` variable in one activity, so the build stays clean. A test should confirm each WebView still loads its route page and that link clicks stay inside the WebView.